The roster calendar screen cannot colour-mark a day across several employees at once. A user can only change the one clicked row's cell, so marking the same day for a group of people means repeating the action row by row, and a mark cannot be cleared. The wanted behaviour is that the marking acts on every selected row, or on the clicked row when nothing is selected, and that an empty colour clears the mark. The screen's apply and regenerate-year flow also needs its missing steps in place, so edited calendars and imported rosters actually regenerate the year.

Today the only save path from a grid column is the existing handler. It bails out when there is no column or no selected handle, then calls SaveCalendarSetting with the clicked row's display text and the column index. It acts on one row and carries no colour. The day a column stands for can only be read from its header caption, which looks like something followed by an underscore and the day. So I split HeaderCaption on '_' and return quietly when there is no second part. The colour goes into a per-day field named "Color" plus that day.

For the rows, I take every DataRowView in gridControl1.SelectedItems. Only when that yields nothing, and iSelectedHandle is not negative, do I fall back to the clicked row via GetRow. The Color field may not exist in the bound table yet, so I add it as a string column on first use rather than assuming the query supplies it. Clearing is simply writing the empty string. I then call RefreshData so the mark shows at once. This writes only to the in-memory rows. Whether the marks need to reach the database through the existing save path is something I still need to look at.

The year flow needs small glue pieces, and their names are unclear, so I keep each one thin. The regeneration check sets isRegenerate when I68HHH2pWoE is non-null and has rows. It returns the roster number as a string in that case, and an empty string otherwise. The dialog's OK handler just calls ApplyEditYear. The imported-rows accessor returns wirid.dTableCurrent, or a fresh empty table when that is null, so callers can loop without a null check. The month and holiday steps append the output of CopyCalendarToEmployees (with false) to a shared StringBuilder. The holiday step appends under a lock on the builder. I should check whether month steps can also run concurrently and need the same guard. Both import-row steps save through SaveCalendarSetting_UpdateSingleDay; the one that receives a builder does not use it.

Alongside, the shared library gains a legend glyph lookup (Images/<name>.png) and Hijri and Persian views of the calendar. These filter by WorkDate within start and end, keep every row when there is no WorkDate column, and add Month and Day from the chosen calendar. Tests should pin several things: a caption without '_' changes nothing; a multi-selection colours every row; an empty selection colours only the clicked row; the Color column is added once; and an empty colour clears the mark. They should also cover the regeneration flag for a null and an empty table, an empty table when there is no import, and the date filtering and month/day values of the Hijri and Persian conversions.